The runner videos code in the Android app is harder to read than it needs to be. A throwaway temporary holds the fetched videos before they are assigned, and the poster image URL sits in a variable named `pphoto`, whose meaning is unclear. This is a readability cleanup with no change in behaviour, part of a broader naming tidy-up across the app's screens.

Right now the load path awaits `GetRunnerVideos` from a new `RunnersManager` into a local `vids`, copies it into `videos`, then calls `InitVideos`. The extra local adds nothing, so I can assign the awaited result to `videos` directly. Exceptions still land in the same catch, and `InitVideos` still runs only after a successful fetch. When each non-ad entry is built, the "img" value is read into `pphoto`. Its only use is the HTML-encoded `poster` attribute of the video tag, so `posterUrl` says exactly what it is.

I'm keeping this purely cosmetic. The key lookups on "vid", "img" and "ptname" stay as they are, so an entry missing one of them still throws KeyNotFoundException. The `WebUtility.HtmlEncode` calls and the HTML string stay unchanged. The other screens get the same kind of renames. Nothing observable changes, so no new test is needed. At most I'd confirm that the generated HTML for an entry is byte-identical before and after.